The frmMatch partial class does not compile. Several of its files each declare their own DilatationDifferenceReferenceLogo constant and their own _barrePrecedente and _sortiesPrecedentes fields, and their tuple element names differ. The form needs to build again without losing any behaviour.

frmMatch is split across many partial files. VB merges all of them into one class, so a member declared in more than one file is a duplicate definition and an error. In this file, DilatationDifferenceReferenceLogo (19) is declared again here, alongside at least seven other files. _barrePrecedente and _sortiesPrecedentes also appear here with elements named Noires/Blanches, while other files name them couleur1/couleur2, noir/blanc, or leave them unnamed. I comment out the copies in this file rather than delete them, which keeps the French notes beside them. The same treatment is being applied in the other partial files too.

One declaration of each member has to stay live somewhere in the class. I still need to confirm where that is. Any code that reads .Noires or .Blanches would break once only an unnamed tuple survives, so I'll search for those uses and switch them to Item1 and Item2. A clean build of the form is the real test.